The in-game editor does nothing visible: no way to open it, and no window, navigation or editing panels. Players should be able to open it, switch between the Inventory, Go To Section and Configuration modes to edit each, see a short note for modes with nothing to edit, and close it again.

Right now the setup method only computes a centred `windowRect` from the screen and window sizes, then ends. Nothing draws that rectangle, and no editor data is loaded up front. I'll load the data once at the end of setup with `preloadData()`, so the panels don't fetch it every frame. Then I'll add an `OnGUI` that applies the `skin`. When `windowIsOpen` is false, it draws only the open-editor button and returns early. Otherwise it draws the window, the nav buttons, the panel for the current `mode`, and a close button.

I'm picking the panel by comparing `mode` against the three editable mode names. Any other mode falls through to a note built from the mode's name, so an unknown mode still gets a panel instead of a blank window. The draw helpers (`drawOpenEditorButton`, `drawWindow`, `drawNavButtons`, `drawPickup`, `drawSection`, `drawConfig`, `drawNote`, `drawCloseButton`) and `preloadData` probably need writing or checking.

Tests should do what a player does: press the open button, then check that the window and nav controls appear. They should press each nav button and check that the matching panel shows, with the note for a mode that has nothing to edit. Finally, pressing close should bring back only the open button.